Two report problems need fixing and guarding. In Profit and Loss, a user can open a group such as Indirect Expenses and then double-click a ledger in the details window. The voucher list that appears does not line up with that window's own columns, so the amounts fall under the wrong headings. Separately, the Account Group report's total counts a posting once for every group that shows it, so a ledger under Cash-in Hand is counted again under Current Assets. Each posting should count once in the total. That total should also match what the report represents.

The drill-down probably works like this today. The Profit and Loss details form fills its grid with the group's ledgers. On a ledger double-click it refills the grid with that ledger's vouchers, but the ledger-level column layout is still there, so the voucher fields land under columns that were built for ledgers. The Account Group report has a similar problem. Its sum probably adds up every row it lists, and because a group and its parent both carry the same amount, one posting is counted twice. The fixes belong in the report forms and their queries, which I still need to look at. My own work here is to pin the behaviour down with tests.

For the drill-down test I use SaleAndExpense as the fixture. I show rptProfitAndLoss, double-click "Indirect Expenses", and then find the single open rptProfitAndLossDetails. In that window I double-click the row whose ledgerId matches ExpenseLedger(). The grid's headers should then be exactly Voucher No, Voucher Type, Date, Credit, Debit and masterId, and the first row's debit should be 30. Code outside the grid cannot raise its CellDoubleClick event. Calling the form's private handler by name would tie the test to that name, so I add a small helper instead. It sets CurrentCell and invokes the protected OnCellDoubleClick through reflection, then pumps messages with Application.DoEvents so the details form actually opens. The whole sequence runs inside Ui.Messages, and the test asserts that no message box appeared, because a column mismatch might show up as an error dialog rather than as wrong data.

For the group total I measure a delta, because the database already holds other postings and an absolute value would be fragile. I read lblSum first, post 25 to cash through a "Payment Voucher" with no other side, call FillGrid, and require the total to rise by exactly 25 rather than 50. This one-sided posting is the edge case I want. It shows up in both Cash-in Hand and its parent Current Assets, and no offsetting entry can hide a double count. I register the cleanup delete before posting, so the test leaves nothing behind even if it fails partway.

Both tests set PublicVariables._fromDate and _toDate to the shared From and To range, so the new posting on Day falls inside the report's period.